The marker display in the HUD places its markers into the scene in two places: when the display is added, and again after a reset. The two loops are identical copies. They should stay in step, so a future change to marker spacing or placement only has to be made once.

Right now `Added()` walks `m_markers` and calls `Scene.AddGameObject` for each one at `Position` plus `i * 35` on the x axis. The reset path does the same. It runs `Init()`, guarded by the comment that `ClearMarkers` works through Scene, and then repeats that loop word for word. Nothing is broken yet. But if someone changes the 35-pixel spacing or the origin in one copy and not the other, reset markers will quietly land somewhere different from the first layout. I'll pull the loop into one private helper that both `Added()` and the reset path call. `Added()` keeps calling `base.Added()` first.

The behaviour should stay exactly the same. The helper still needs a live `Scene`, and both callers already depend on that. I'm keeping it private and not making it a public re-layout method, since nothing else needs it. A test should check that markers sit at the same positions after a reset as after the first add, 35 pixels apart starting at `Position`.